The GPU raymarch benchmark no longer builds. The name MapFlags is ambiguous between two imported Vortice namespaces, and the benchmark reads the adapter locator's result through member names that no longer match it. Separately, each service interface should sit beside its implementation rather than elsewhere, so a reader finds the contract with the class. The build needs to pass again with no change in how the benchmark behaves.

The file imports both Vortice.Direct3D11 and, probably through another Vortice namespace, a second type called MapFlags. So every unqualified MapFlags used when mapping a staging or constant buffer fails to resolve. A file-level alias to Vortice.Direct3D11.MapFlags fixes every use at once. That is less noisy than qualifying each call site, and it matches the DxgiFormat alias the file already uses. The adapter entry returned by GpuAdapterLocator.OpenHighPerformanceAdapter is a tuple-like value whose members are now probably named factory and adapter in lowercase. I will change the two using-var bindings to match. Both still dispose the factory and the adapter as before, and the adapter's Description1 is read the same way.

The class already implements IGpuRaymarchBenchmark. I am moving that interface to the end of this file with the same RunAsync signature: total duration, optional progress, optional preview callback taking a BitmapSource, a cancellation token, and an optional fallbackTelemetry delegate that defaults to null. The benchmark, storage, and update-check engines get the same treatment. The file that used to hold these declarations needs a look so nothing is declared twice. Nothing here changes runtime behaviour, so the check is that the solution compiles and the existing GPU run and its injected callers still resolve the interface.